The COM interop interfaces, including `_Ellipses`, mark themselves with raw numbers such as `TypeLibType((short) 0x10d0)`, `TypeLibType(4304)` and `TypeLibFunc(0x40)`. The same values appear in different spellings across files, so a reader can't tell which flags are meant. The declarations should state the flags by name while keeping exactly the same type-library metadata.

Today `_Ellipses` carries `TypeLibType((short) 0x10d0)`, and its `GetEnumerator` at DispId -4 carries `TypeLibFunc((short) 0x40)`. Sibling bindings write the same type value as 4304 or as `(short) 0x10d0`, and the function value as 64 or 0x40. The attribute constructors accept either a short or the matching enum, so I can spell each value out by name. 0x10d0 is `FHidden` (0x10), `FDual` (0x40), `FNonExtensible` (0x80) and `FDispatchable` (0x1000). On the function, 0x40 is `TypeLibFuncFlags.FHidden`. The catch is that the two enums give 0x40 different meanings: on a type it is `FDual`, on a function it is `FHidden`. That mix-up is exactly what the raw numbers invite, so each value must be decoded against its own enum.

I keep the `ComImport`, `Guid`, `DispId` and marshaler attributes as they are, because late-bound calls depend on them. The same conversion applies to every binding that uses these numbers, and `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`. Any remaining bindings still need a look. A reflection test should read each `TypeLibTypeAttribute.Value` and check it equals 0x10d0, and check that `TypeLibFuncAttribute.Value` on `GetEnumerator` equals 0x40.